The database helpers that run a non-query or a scalar query leave their connection open whenever the command throws, because the close call is skipped. The same happens in SendUrlGet: if something fails after the response has been received, the response is never released, so its connection stays tied up. Repeated failures can use up connections or keep the database file locked. Resources should be released on failure as well as on success, and callers should notice no other difference.

Right now the non-query helper and GetSalar both get a connection from SqlHelp.GetConn, run the command, and only then call SqlHelp.Close. If ExecuteNonQuery or ExecuteScalar throws (bad SQL, locked table), the close is skipped and the connection is left open. I'll wrap only the execute call in try/finally and keep SqlHelp.Close in the finally, rather than switching to a using block. SqlHelp.Close may do more than dispose, so I want the project's own close path to run every time. There is no catch, so exceptions still reach the caller as before. The non-query helper still returns count > 0, and GetSalar still returns the scalar.

In SendUrlGet the response variable is declared inside the try, so the catch can't see it. I'll declare it before the try as null and assign it inside. In the catch I close it only when it isn't null, because WebRequest.Create or GetResponse can fail before any response exists. The catch still returns ex.Message, so callers keep getting a string either way. I haven't yet checked whether the success path closes the response; that needs a look. A test should run invalid SQL through both DB helpers and check that the exception still propagates and the connection gets closed. It should also check that SendUrlGet with an unreachable URL still returns the exception message.